Each time the release-notes dialog appears before a firmware update, a new ReleaseNotesForm is created and shown modally, but it is never disposed. Repeated updates leave window handles and resources behind. The dialog should be cleaned up once the user answers, and the OK/cancel behaviour should stay the same.

When the release file carries a note, this method stores mtdReleaseFile.ReleaseNote on FirmwareFile.ReleaseNotes, builds a ReleaseNotesForm centered on its parent, and returns whether ShowDialog gives DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until finalization. The same pattern probably appears in the sibling panels' release-notes and EULA dialogs, so those need the same fix. Their cleanup paths also need a look: they unhook _mtd but probably never dispose it.

I'll wrap the form in a using block and keep the return inside it. Dispose still runs after ShowDialog returns, and the check stays exactly "== DialogResult.OK". Cancel or closing the window still gives false. A Close-then-Dispose call or a try/finally would also work, but using is shorter. A test should check that only OK returns true and that the form is disposed afterwards in every case.